The joint/bar editing dialog still depends on the old Ath_Net and Ath_Net_2010 namespaces for its bar picker, its bar-parameter check and its GdxBasics alias. The wrapper functionality it uses now lives in the SolriNia namespace, and the other dialogs are moving over too. This dialog should build against SolriNia alone, with no reference to the old names. Picking a bar or glazing bar, checking its parameters and creating parameters must work exactly as before. Any leftover Ath_Net reference keeps the old assembly required and blocks removing it.

Right now this dialog imports Ath_Net and Ath_Net_2010. It aliases GdxBasics to Ath_Net.Gdx, and it calls into Ath_Net through fully qualified names in several handlers. These are the bar checkbox paths (isBarChk and isBarChk2), the glazing checkbox paths (isGlazingChk and isGlazingChk2), and the unconditional restore-style paths. Each one calls Ath_Net.LspDlg.ObjSelect with "BAR", the stored fields and this.Handle.ToInt64(). Most of them then open a DtaFilePointer on the result and ask Ath_Net.ath.bar_parmp whether it already has parameters, before BarParmDlg.ath_bar_parm runs. The pattern is repeated nearly word for word across these handlers.

The need is simple. The same members are now reached under SolriNia, and the sibling dialogs are switching their calls to SolriNia.LspDlg.ObjSelect, SolriNia.Ath and SolriNia.MfcDlg. This file has to follow, or it keeps the old assembly alive. I will replace the Ath_Net using with SolriNia and drop the Ath_Net_2010 using entirely. I still need to check that nothing else in the file relied on Ath_Net_2010 without qualification; a full build will tell me. The GdxBasics alias keeps its name and now points at SolriNia.GdxBasics, so every use of GdxBasics in the body stays untouched. The Gdx alias for DalreLor.Gdx is a separate thing and stays as it is.

For the call sites I could drop the qualifier completely. The file sits in SolriNia.Dialoge, so plain LspDlg and ath would probably resolve. I prefer to write SolriNia.LspDlg and SolriNia.ath explicitly. That matches the style the other migrated dialogs use, and it keeps these calls easy to search for. It also avoids any ambiguity with similarly named types that DalreLor or SolriNia.Basics might bring in. The casing matters here: this file uses lowercase ath.bar_parmp, while other files use Ath.objOrderMenu and Ath.barCutlineMenu. I must keep the lowercase type name and confirm it exists under SolriNia with the same bar_parmp signature.

Signatures are the main risk. One of the other dialogs has to change Ath.objOrderGet from an out argument to a ref argument during this move, so the SolriNia versions are not guaranteed to match the old ones exactly. Here I depend on ObjSelect taking a string, the fields object and a long handle and returning an Ename. I also depend on bar_parmp taking a DtaFilePointer and returning bool. If either differs, the build should catch it. I am not changing any logic around these calls, such as the isNullOrEmpty check on the selection, the open and close of the pointer, or the order of calls.

Beyond this file, every other dialog that still names Ath_Net has to move in the same sweep. Otherwise the old assembly cannot leave the project references. Removing that reference is what will expose any consumers I have missed.

A test should check that the dialog compiles with no Ath_Net or Ath_Net_2010 in scope. It should also run one pass through each bar and glazing path. Picking a bar should store it and create its parameters when bar_parmp reports none. Cancelling the picker should return an empty Ename that the isNullOrEmpty check sees as no selection, just as it did before.